Saved presets for the resize/canvas command, and for several filters, break when the culture changes between saving and loading. Fractional values such as width, height or resolution are written and read using the machine's current culture. A preset saved under a comma-decimal locale then misparses or throws under a dot-decimal one, or the other way round. Presets should round-trip under any culture.

In this command, CurrentPreset builds its value array with width.ToString(), height.ToString(), resolutionH.ToString() and resolutionV.ToString(). SetValue reads those values back with double.Parse and float.Parse, and neither passes a format provider. Both sides therefore follow the current culture, so a round trip works only on the same culture. I'll pass CultureInfo.InvariantCulture on both sides for these four values. Fixing just one side would make formatting and parsing disagree even on a single machine.

The other fields, like the border sizes, percentage and the (int) filter conversion, look integral or textual, so I'm leaving them alone. I should still confirm that percentage really isn't fractional. The resolutionV case goes through the ResolutionV property, and the setter does no extra work there, so it only needs the same provider. Presets saved earlier under a comma culture will no longer read back, and that's accepted. The same treatment applies to the other filters with fractional fields: gamma, radius, angle and h/s/l. Their comments need rewording so they don't promise culture-bound behaviour. A test should set the thread culture to something like de-DE, save a preset with fractional width and resolution, switch to en-US, and check the values load back exactly.